Callers that round a list of curves must always pass a precision, which is inconsistent with how this rounding is usually called. References to RevitEnum in this file should also resolve unambiguously, as part of a wider cleanup of stale and ambiguous using directives.

The Curve overload of LinePrecision takes a mandatory int precision. Its summary calls it the same rounding as another overload, which probably defaults to 3 decimals. Giving this overload precision = 3 lets callers write curves.LinePrecision() and get the usual rounding, and existing calls that pass a precision still compile. One thing stays true and should be kept in mind: every curve comes back as a straight line between its rounded endpoints, so arcs lose their shape whatever the precision. A test should check that the default matches an explicit 3.

RevitEnum is not reached through using ObnoRex.RevitCommon.Entity, because a using directive does not import nested namespaces. Another import in this file probably also supplies a RevitEnum, so the name can become ambiguous. A using alias pointing at ObnoRex.RevitCommon.Entity.RevitEnum fixes which one is meant without renaming anything. Other files in this cleanup drop unused usings or add similar aliases, so a build is the real check.